Tests that need an indicator diode on something other than a fuse cannot build one today, because the rig only builds a diode as part of a fuse. An upcoming extension-cord test needs its own working diode, with on and off materials and a renderer. The rig should be able to attach such a diode to any component.

Right now the `Fuse` builder in `Electric` makes its diode inline. It calls `Part<Diode>` under the fuse, named "Diode", with "On" and "Off" materials from `EngineHost.CreateMaterial`. Then it wires a new `MeshRenderer` into `diodeRenderer`. None of that is specific to fuses, but it can't be reached from anywhere else. The extension-cord test has to set a diode on its prefab and later check whether that diode is lit. Copying the two steps into the test would spread the wiring around, and the two copies could drift apart, for example if someone forgets the renderer.

So I'll pull the construction out into a public static `Diode(Component parent)` that returns the diode, and have `Fuse` call it. The fuse ends up with exactly the same child, materials and renderer as before. A fuse test that checks whether the diode lights when flipped should keep passing. The new cord test should check that a diode built this way on a non-fuse parent reports lit once the cord is powered and switched on.